The bootloader download code is cluttered with casts that do nothing. Where a flash page address is computed from the page counter and page size, the product is cast to int. In the four wait-for-acknowledge loops, a local `format` that is already a `cTime.eDeltaFormat` is cast to that same type again before each call to `cTime.GetNow` and `cTime.GetDelta`. These casts make readers wonder whether a type conversion matters there, and they hide the real types. They should go, with the behaviour left exactly as it is: the same page addresses and the same timeouts.

The page-write path computes the target address in two places. Each time it adds `FLASH_MEMORY_BASE_ADDRESS` to `(int)(m_page_cnt * m_page_size)` and stores the result in an `int addr`. There are four waiting loops, one with a 60000 timeout and three with 2000. Each declares `cTime.eDeltaFormat format = cTime.eDeltaFormat.msec10` and then passes `(cTime.eDeltaFormat)format` to `cTime.GetNow` and `cTime.GetDelta`. That cast converts a value to the type it already has, so it is pure noise. I want all of these casts gone so the code says what it actually does.

The enum casts are certainly redundant, because the local is declared with exactly that enum type. The address cast is the one I have to check. Dropping it only keeps the meaning if `m_page_cnt * m_page_size` is already an `int` expression, which is probably how both fields are declared. If either field were `uint` or `long`, the product would not be `int`. Without the cast, assigning it to `int addr` would then fail to compile instead of quietly changing behaviour. So the compiler will tell me if my assumption is wrong, and I will look at the field declarations before relying on it. If they turn out to be unsigned, the right fix is to reconsider their types, not to keep a cast that hides the mismatch.

I am deliberately not restructuring anything else. The waiting loops duplicate the same timestamp and timeout pattern, and they invite pulling the timing into a helper. That would change the control flow around reading acknowledgements, which is a separate and riskier job. The address formula also appears twice and could be shared, but this task is only about removing misleading conversions.

On edge cases, the multiplication overflows the same way with or without the cast when both operands are `int`. An explicit `(int)` on an `int` product does not change unchecked wrap-around, so very large page counts behave as they did before. The timeout comparisons still compare the `GetDelta` result against `waitForAckLongTimeout` or `waitForAckTimeout` with a strict greater-than. The `msec10` format and the timeout values stay the same. No other file needs to change, because the call signatures and field types are untouched.

A test should check that the address computation still gives the value the inline comment describes. Page 3 with 256-byte pages should yield 0x08000300 when the base is 0x08000000. It should also check the first page at the base address itself. For the waiting loops, a test with a fake time source, if one can be injected, should show that they still break out once the delta exceeds 2000 or 60000 in the same units as before. In practice, a successful build is the main check that the types matched.